Two doc summaries in JK_Struktury sit detached in the totals section, before the "Suma wartości netto" property, with no member under them. One covers how Typ_NB governs price reading, the other says the line-item collection may be Nothing. Neither reaches the fields they describe. Move that guidance onto those fields so it shows up in IntelliSense where developers actually look.

Right now two XML summary blocks hang just before the netto-total summary. The first says Typ_NB decides whether CenaT and CenaWWD are read as net prices (Liczony_Od_Netto) or gross prices (Liczony_Od_Brutto), and that every total branches on it. The second says Nothing is allowed and that every total getter swaps it for an empty list before reading. Neither is followed by a member, so they attach to nothing useful. Worse, the second one reads as if it describes the netto total, which is misleading. I'll delete both orphaned blocks and leave the netto total's own summary and attributes untouched.

Rewriting them in place wouldn't help, because they describe fields, not totals. The text belongs in the summaries of the Typ_NB field and the Pozycje field in the other partial. Those already note "0 - Liczony od netto, 1 - Liczony od brutto" and "Typ pozycji dokumentu HA Czynsze", so I'll extend them there. Nothing changes at runtime. The only thing to check is that the documentation build emits no orphan-comment warnings.